When a hem request uses the bend deduction method, reopening or loading it shows the deduction value in the bend allowance input instead of the bend deduction input. The deduction input stays at whatever it held before, and the allowance input gets overwritten. Users then see or re-submit a wrong deduction. The stored deduction should appear in the deduction field.

There are two places that populate the UI from a request. When m_iBendAllowanceType equals HemBendAllowanceType_e.BendDeduction, both set BendAllowanceType.ComboBoxIndex to 4 and then write request.m_BendAllowance into m_bendAllowance. The request has a single numeric slot, m_BendAllowance, which holds the deduction when the type is BendDeduction. So the value lands in the wrong binding. The fix is to write it to m_bendDeduction in both places. I'm keeping the source field as it is, because the request has only the one slot. The first site carries a comment that describes the old behaviour, so I'm rewriting it to match.

I still need to check that the save path reads m_bendDeduction when index 4 is selected. Otherwise a round trip would break the other way. I also need to confirm that leaving m_bendAllowance untouched in this case is acceptable. A test should load a BendDeduction request with a distinct value through both code paths. It should then assert that m_bendDeduction holds that value and the combo index is 4.